Three results from the bar solver are wrong. Under a distributed load, the stiffness columns come out with the load's particular solution added instead of taken away, so a uniformly loaded cantilever does not deflect as beam theory predicts. A node whose displacement or rotation constraint points exactly along the third axis loses the equilibrium equations it should still have. The convergence check also treats negative values by absolute difference, so large negative results may never count as converged. All three should behave correctly, because each one gives wrong or stalled results for ordinary models.

In the stiffness assembly, each column of Kt is built from TempKt, the response to a unit displacement, with Q[BarNumber], the particular solution from the load, subtracted. The comment says subtracting Q should leave only the homogeneous response. The code computes (-1) * TempKt[j] - Q[BarNumber][j], though, which negates TempKt and then subtracts Q. The result is -TempKt - Q rather than -(TempKt - Q). When Q is zero the two agree, and that probably explains why point-load cases pass. Once a distributed load makes Q nonzero, the column is off by 2Q. I will bracket the difference so the negation covers both terms.

For kinematic constraints (KCU1/KCU2 and KCR1/KCR2) the code builds a helper vector by lowering uu's third component by half its norm. It then takes uu[temp] and uu[u0], probably cross products, to get two directions orthogonal to uu. If uu lies along the third axis, temp is parallel to uu and the cross product vanishes, so u0 and u1 (or u3 and u4) are zero and the remaining equilibrium rows are lost. I prefer not to rotate a fixed axis every time, because that would change results for constraints that already work. Instead I keep the current helper and fall back to lowering the first component only when IsNotNull reports the product as null. A vector along the third axis is not parallel to the first axis, so the fallback always works. The fix has to go in both the displacement block and the rotation block.

The convergence test uses a relative change only when o exceeds 1e-9. A negative o falls through to the absolute difference, and for large negative values that may never drop below tolerance. Comparing Math.Abs(o) with 1e-9 makes the rule symmetric and still guards against near-zero divisors. Tests should pin down three things. The first is a uniformly loaded cantilever's tip deflection and rotation against beam theory. The second is a node constrained along the third axis that still balances its other components. The third is the separately needed boundary-task initialisation for a single-equation problem.